Looking up the auto averaging coefficient for the 200mA current range (limited-auto or fixed) throws ArgumentOutOfRangeException, because 200mA has no row while the ranges around it do. Measurements on that range need a real coefficient, the same as the neighbouring ranges.

The averaging coefficient table is a Hashtable keyed by SmuRanging.IBoundary. Each row is an inner Hashtable mapping SmuVsRange to a coefficient, and the last block is stored under I1A. No I200mA key exists, so a 200mA lookup probably hits the !ContainsKey guard and throws. The integration coefficient table has the same gap, and its guard comment names 200mA as the example.

I could map 200mA to the 1A row inside the lookup, but that hides the special case in code. An explicit row keeps the table honest. The block that now feeds I1A becomes the I200mA row. A new I1A row follows with 4 for every range from Vs500mV through Vs200V. The integration table gets the same split with 1s, and its comment loses the 200mA mention. Tests should check that averaging for 200mA limited-auto at Vs2V gives 4 and integration for 200mA fixed at Vs200V gives 1. The old throw assertion goes, but the pA rows must still throw at Vs200V.